The numeric-only editor behaviour accepts input like "1.2.3" because it allows any run of digits and dots. When a paste or mid-text edit is rejected, it also mangles the text by chopping off the last character. Only one decimal point should be allowed, and any invalid change should be undone cleanly.

Right now OnEditorTextChanged checks non-whitespace text against a pattern that accepts any mix of digits and dots, so "1..2" or "3.4.5" pass as valid. When text fails, it drops the final character of NewTextValue. That assumes the bad character was just typed at the end. A paste, or an insertion in the middle, leaves invalid text behind or trims a good digit. I'll switch to a pattern of optional digits followed by at most one dot and more optional digits. That still lets the partial states a user types through, such as "12." and ".5". On a mismatch I'll put back args.OldTextValue rather than trying to guess which character was wrong.

There are edge cases. The new pattern also accepts a lone ".", which the old pattern allowed too, so callers that parse the value probably still need a look. OldTextValue can be null on the first change. Setting Text re-raises TextChanged, so I need to confirm the restored value passes or is whitespace, to avoid a loop. Tests should cover "1.2" and "1." being accepted, a second dot reverting to the prior text, and a pasted letter in the middle reverting entirely.